Text containing characters outside the Basic Multilingual Plane, such as emoji like 🌹, is handled badly by the digest pipeline. Both halves of a surrogate pair are treated as invalid XML characters and replaced. The ANSI conversion buffer is also sized as one byte per character, which is too small for multi-byte code pages. A sentence with an emoji should come back intact in the document's digest, just as it was written in the source.

The XML-sanitizing loop in the text library walks `text` one UTF-16 code unit at a time. It asks `TextUtilites.IsNotXML10ValidChar` about each unit alone, so a high or low surrogate on its own looks invalid and gets overwritten with `replaceChar`. The emoji is then destroyed, even though the code point it forms lies in the valid range #x10000–#x10FFFF. I'll check `char.IsSurrogatePair(text, i)` first and, when it is true, skip both units. Lone or unpaired surrogates still fall through to the existing check and are still replaced, which is right.

The ANSI conversion sizes `resBuffer` as `unicodeString.Length` bytes. That undercounts on double-byte and UTF-8 code pages, and a surrogate pair can easily need more than two bytes. Allocating `Encoding.Default.GetMaxByteCount(...)` and then trimming to what `WideCharToMultiByte` reports written keeps callers from seeing trailing zero bytes. I'd rather do that than guess a fixed multiplier. Whether callers relied on the old exact-length behaviour still needs a look.

The test should push a third plain-text source through the server together with the file and the first clipboard. It needs a sentence ending in an emoji. It should assert that the files list now has three names and that the first digest sentence of that document equals "Thanks for the roses 🌹." exactly. That pins down that the pair survives sanitizing and sentence splitting. I'll rename the test, since it no longer covers just two sources.